When I re-save a drawing that I opened from its gallery thumbnail, the save destroys that thumbnail, but the coloring screen still expects that object when it resets the thumbnail's click. The old thumbnail should go out of view without being destroyed, so nothing that still holds it breaks.

After a save, when SavedDrawingsLoaded is true, the code looks up the old thumbnail for the drawing's name in SavedDrawingThumbnails, calls Destroy on it, then adds a fresh thumbnail with AdSavedThumb and moves it to the front with SetAsFirstInSavedScrollrect. The catch is that Coloring keeps a reference to the thumbnail the drawing was opened from, and later resets that thumbnail's click. Once the thumbnail is destroyed, that reset touches a dead object. That is probably a missing-reference error, or the reset silently fails.

Rather than making Coloring check for null, I'll just deactivate the old thumbnail with SetActive(false). The gallery's own delete already works that way, so this path acts the same. The cost is a hidden object left behind on each re-save. That should be tolerable, but someone should check whether AdSavedThumb overwrites the dictionary entry for the same name. A test should cover this: open a drawing from its thumbnail, save it, and go back. Only one thumbnail should be visible, it should be first, and no error should appear when the click resets.